When a row in the stock reservation grid is processed, the item code passed on with the other row details comes out wrong or blank. It should be the item code the row actually shows, so the reservation is recorded against the correct item.

In XtraFrmStkReserve the loop over the selected rows of gv fills strValue from named grid columns. These include txtTxnNo, cHECKREF, Customer, DESCRIPTION and the ItemSegmentColumn fields. For strItemCode it reads the column "strItemCode". The neighbouring fields draw on columns such as cHECKREF, which suggests this grid's data source probably exposes the item code as cHECKitemcode and has no strItemCode column. If so, GetRowCellValue returns Nothing, and the CType(...).ToString.Trim chain would fail or yield an empty value. Either way the reservation loses its item.

The fix I'd make is to read the item code from cHECKitemcode, matching how cHECKREF is used for intSeq. I still need to confirm that column name against the grid's query or designer, since I'm not renaming the grid column. That keeps the rest of the form unchanged. A test should select a row and check that strValue's strItemCode equals the item code shown in that row.